The random map scripts are cluttered with redundant parentheses, for example around a negated call's result or around string concatenations passed as constructor arguments. This makes them harder to read and maintain. The wanted outcome is cleaner expressions that behave exactly as before.

In RMScript, the player-area loop wraps the GetPlayerLocation call in an extra pair of parentheses before negating it. It also wraps the "player area " + player concatenation in its own parentheses inside the Area constructor. GenerateNuggetAtLoc does the same with "Nugget_" + m_NuggetCount passed to ObjectDef. The same pattern appears in GenericHuntingArea with "herd " + m_Name. None of these parentheses change precedence. Negation applies to the whole call either way, and a lone argument expression is already grouped by the call's own parentheses. So the extra pairs are only noise.

I'll drop the redundant pairs and leave every call, argument and control flow as it is. Behavior shouldn't change: the same names are built, and the same locations are skipped when GetPlayerLocation returns false. Other scripts probably have the same pattern and are worth a look. A test should confirm that the generated area and object names, such as "Nugget_1", and the placements stay identical.